The bookmarks window no longer fits the main window it belongs to. The main window, the edit-bookmark dialog and the network helpers have had their members renamed, so the bookmarks window's calls into them are out of date. It also does not react to the main window's periodic check or to the rebuild from the View menu, the way the other tool windows are meant to. I want the bookmarks window working again against the current main window: listing, adding, editing, deleting and joining bookmarks, keeping the join list in sync, and following the main window's refresh cycle.

Right now the bookmarks window uses the older names for the main window, the edit dialog and the network helpers. It reads the clock through mainForm.time, formats addresses with Network.DisplayAddress, tells the main window about changes through OnBookmarksChanged, and drops the session with Disconnect before joining. Add and edit open an EditBookmarkForm, check it with IsValid, and read its lowercase name, address and port members. Its own refresh logic sits in RefreshWindow, which rebuilds the grid and sets the next refresh time. CheckRefresh compares the clock against that time and then either refreshes, if the AutoRefresh setting is 1, or turns the Refresh button yellow.

The cause is that the surrounding code has moved on. The hubs, users and aircraft windows now all take a MainForm and use its current members, for example lock (main), BlacklistContains, GetAtcCount and core.NodeCount. The bookmarks window needs the same treatment. On the main window, its counterparts are CurrentTime, UI_UpdateJoinCombo and DisconnectNetwork. Network.EncodeIpAddress takes the place of the display helper. The dialog is now BookmarkForm, with BookmarkName, Address, Port and AreValuesValid.

I will update the call sites rather than add aliases on the main window that keep the old names alive. Aliases would hide the mismatch and leave two names for one thing. Every other window is already moving to the new names, so this one should match. The changes are mechanical. In the add and edit handlers, I swap the dialog type, the validity check and the three property reads. After each change I call UI_UpdateJoinCombo so the join list stays current.

The main window also needs a uniform way to drive this window. I plan two thin entry points: one for its periodic check, which just calls CheckRefresh, and one for its View-menu rebuild, which calls RefreshWindow. I considered renaming CheckRefresh and RefreshWindow directly. However, RefreshWindow is also called internally after every add, edit and delete, and the existing names describe what those methods do. Thin wrappers keep the internal behaviour untouched and give the main window the hooks it expects.

A few behaviours must stay exactly as they are. The refresh test uses a strict greater-than against refreshTime, and refreshTime is set to the current time plus RefreshInterval. Port handling falls back to 6112 when parsing fails, and a parsed value is cast to ushort, so out-of-range numbers wrap. Joining still disconnects first, then joins with address and port joined by a colon. Grid styling is still applied after all rows are added, because grid row j must line up with bookmarkList[j]. One thing I still need to check is whether EncodeIpAddress produces the same text that DisplayAddress did, since the address column is user-visible. I also need to confirm that UI_UpdateJoinCombo covers everything OnBookmarksChanged used to do.

Outside this file, the main window has to call the two new hooks from its timer and its View-menu handler. Something also has to construct this form with the MainForm instance. A test should confirm several things. First, adding, editing and deleting a bookmark each update both the grid and the main window's join list. Second, an invalid or cancelled dialog leaves the bookmark list unchanged. Third, an unparsable port saves as 6112. Fourth, the periodic hook refreshes only once the clock is strictly past the scheduled time, and follows the AutoRefresh setting by either refreshing or highlighting the button.